When a version-update download fails partway, for example because the server disappears, the update form still tries to start the installer as though the download had finished. A failed download should tell the user that errors occurred while downloading, start nothing, and let them cancel or try again. The test suite should cover this failure case.

The download-completed handler in the update form returns only when e.Cancelled is set. Otherwise it calls Process.Start on the downloaded file and closes the form. A download that errors out therefore goes straight to launching whatever partial file is on disk. I'll add a check for e.Error in that handler. It shows "Errors occurred while downloading.", sets the button text back to "Update" and returns without starting anything. Staying on the form seems better than closing it, because the user can retry or cancel.

The existing update test already runs a local server and checks that the downloaded installer matches the served one. I'll move that byte comparison up so it runs right after the first, successful download. Then I'll open the file a second time. Inside the version form's answer, the test kills the server and waits for it to exit, then clicks Update. It answers the message box by setting the version form's DialogResult to Cancel, and it asserts that the last answered text contains the error message. The server is already gone by then, so the finally block should kill it only if it has not exited.